The project does not build cleanly: the classes called `GarmeVan` inside the `GarmeVan.Objects` namespaces take the same name as the root namespace. Qualified names beginning with `GarmeVan.` then fail to resolve or resolve wrongly. The per-engine object model and its registrations should compile and resolve unambiguously.

Inside namespace `GarmeVan.Objects`, the simple name `GarmeVan` finds the class `GarmeVan.Objects.GarmeVan` before it finds the root namespace. A qualified reference such as `GarmeVan.Objects.Contracts.ISkLegacy` in the module registration therefore starts from the type instead of the namespace. The class `Windows.SkLegacy.GarmeVan` causes the same problem inside its own namespace. I could write `global::` at every use site, but that fixes only the places I remember and leaves the trap for the next one. Renaming the types fixes the cause. I'm renaming the `IGarmeVan` implementation to `GarmeVanSession` and the `ISkLegacy` implementation to `SkLegacyGarmeVan`.

The `IVersion` parameter here probably becomes ambiguous with another `IVersion` in scope. A using alias pins it to `Core.Contracts.SkLegacy.IVersion` without touching the constructor signature. The network file probably needs the same kind of alias for `ILog`. Every registration has to name the new types: the module's `ISkLegacy` mapping and `IGarmeVan` in `ObjectModel.registerInContainer`. The RPC tests should confirm that calls such as `system.garmeVan.registerQuitListener` and the `skLegacy` URL lookup still resolve through the container.